On the appointments screen, the "Carregant" loading overlay can stay up for good. This happens if building the page, reloading the upcoming list after an appointment action, or switching the active patient fails part-way. The user is then stuck behind a spinner with no way out. Separately, the active-patient strip under the tabs is sized wrongly: its height is treated as proportional instead of a fixed 44. The overlay should always go away once loading ends, whether it succeeded or not, and the strip should be full width and 44 high.

There are three places on this page that show the loading dialog and hide it only when everything goes well. The first is the appearance handler. It runs a fire-and-forget Task.Run that shows "Carregant" on the first appearance, then awaits InitializePageConfiguration, InitializeUIComponents and InitializePageLifecycle, and calls HideLoading only after all of them return. The second is the reload after an accept, reschedule or cancel, which awaits upcomingAppointmentsView.LoadAppointments(true) and then hides. The third is OnChangeActivePatient. It shows the dialog, clears and retargets both views, optionally reloads upcoming (and archived, if archivedAppointmentsLoaded), and hides at the end. If anything in between throws, HideLoading never runs. In the two Task.Run cases nothing observes the exception, so the only visible result is an overlay that never leaves.

The fix is to wrap each body in try/finally and move HideLoading into the finally. In the Task.Run cases the hide stays marshalled through MainThread.BeginInvokeOnMainThread, because those bodies run on a background thread. I am choosing finally over a catch that swallows or reports. The view models are the right place to turn a failed load into an alert, and the upcoming view model is being changed to show its "No s'han pogut carregar" message from its catch instead of swallowing silently. This page only has to guarantee that the overlay is released. A catch here would also hide errors that belong to the layers below.

In the appearance handler the ShowLoading call stays inside the `if (!pageInitialized)` block. On later appearances the finally therefore calls HideLoading without a matching show. I expect that to be a harmless no-op, but it is worth a look on the dialog library. pageInitialized is still set only after both build steps finish, so a failed first build is retried on the next appearance, and the finally does not change that. The closing "Fi procés" Console.WriteLine sits after the try/finally, so it is skipped on failure. That is acceptable, since it only logs timing.

For OnChangeActivePatient the whole sequence goes inside the try: the PatientId cast, CleanData on both views and the ScrollToAsync call, not just the awaited loads. A failure in any of them must still clear the overlay. The exception itself still propagates out of the handler. I am not changing that here, but the handler is probably an async event handler, so how that exception surfaces deserves a separate look.

The layout bug is unrelated but sits on the same screen. The indicator's bounds are Rect(0, 40, 1, 44) with AbsoluteLayoutFlags.SizeProportional. That makes both width and height proportional, so 44 is read as 44 times the container height rather than 44 units. The intent, according to the comment and the ScrollView's 84 top margin (40 + 44), is full width with a fixed height. WidthProportional does exactly that, and x and y stay absolute. The comment should then say "width" rather than "size".

A test should force a load failure while the overlay is up, for example by having the server return data the app cannot handle for an active-patient switch. It should assert that the "No s'han pogut carregar les properes cites" alert appears, and ideally that the loading dialog is hidden afterwards rather than left showing. It should also check that a later switch or reappearance still works. A failed first build should be retried on the next appearance. The indicator height is better checked visually, or by reading its laid-out bounds, than by log output.